A HomeTab's selected state is only recomputed when SelectedIndex changes. If a tab's Index is set or bound after its SelectedIndex, the tab keeps a stale IsSelected, so the wrong tab can look selected until the selection changes again. The selected state should always match whether Index equals SelectedIndex, whatever order the two values arrive in.

Today IndexProperty is created with no change callback, and only SelectedIndexChanged recomputes IsSelected. The constructor just calls InitializeComponent. The doc comment on SelectedIndexChanged even admits the flaw: a tab whose Index is set after SelectedIndex keeps its old IsSelected. With XAML or bindings the order of assignment is not something I control. So a tab whose Index lands later than SelectedIndex never gets corrected, and one whose two values both stay at the default 0 never has IsSelected computed at all.

The cleanest fix is symmetric. I give IndexProperty its own propertyChanged callback that sets IsSelected from Index == SelectedIndex, using the existing CreateBindableProperty helper that already accepts propertyChanged. I also compute it once in the constructor after InitializeComponent. That covers the default-equal case, because setting a property to its current default value probably raises no change callback. I'll update the doc comment so it no longer describes the stale behaviour.

Tests should pin down three cases. Setting SelectedIndex first and then Index to a matching value yields IsSelected true. Changing Index away from SelectedIndex yields false. A freshly constructed tab with both values at default is selected.